The yes/no confirmation popup used in the pause flow picks its answer and its cursor position from a bare integer index. The values 0 and 1 appear as unexplained literals in the left/right wrap-around, in the switch that returns the choice, and in the switch that returns the cursor position. A reader has to work out for themselves that 0 means "No" and 1 means "Yes". The popup's draw call also carries a redundant cast. The behaviour should stay exactly as it is, but the code should say which button each index stands for. This is part of a wider readability cleanup.

Today the popup keeps an int `index`. Pressing left decrements it and wraps below 0 back to 1. Releasing the left thumbstick after pushing it right, or pressing the Right key, increments it and wraps above 1 back to 0. The switch that returns the choice sets `active` to false in both cases and returns false for 0 and true for 1. `GetPosition` returns `noPosition` for 0, `yesPosition` for 1, and `Vector2.Zero` for anything else. So 0 is No and 1 is Yes, but nothing in the code says so.

I'll name the two slots with a `MenuButtonIndex` enum holding No and Yes, and use its members, cast to int, everywhere the literals appear. That includes the wrap targets: Yes is the upper bound and the left wrap target, and No is the right wrap target. I'm keeping `index` an int and casting in the case labels rather than changing the field's type. That is the smaller step, and it leaves the increment/decrement arithmetic and the default branches untouched. The enum values must stay No = 0 and Yes = 1, or the wrap bounds and the true/false result would silently swap. I still need to check where the enum lives and confirm its values. In `Draw`, the `(float)` cast around the viewport height divided by 2 is unnecessary, because the Vector2 constructor accepts the int. Dropping it still divides as integers, just like the width argument, so the drawn position is unchanged.

A test should pin down the mapping. From No, a left press moves to Yes. From Yes, a right press wraps to No. Confirming on No returns false, confirming on Yes returns true, and both clear `active`. `GetPosition` should return `noPosition` and `yesPosition` for the respective values. Nothing else in this file needs to change.